The social embed paragraph plugin carries redundant explicit casts: an upcast on the editor control it returns, and casts to XName and object on resource lookups and XElement arguments. They add noise and hide intent. This cleanup, which also runs through other plugins, should remove them without changing behaviour.

CreateEditorControl casts a new EditorControlDefault to NGPluginParagraphEditorControl. That cast is probably redundant, since it looks like a plain upcast to the declared return type, though that still needs a look. In the cookie dictionary, each resource key is cast to object before indexing PluginResources.Instance. The string "p" is cast to XName, and the resource value is cast to string and then to object before it goes into the XElement constructor. With an implicit string-to-XName conversion and an object-typed content parameter, none of these casts change which overload gets picked. I drop them and keep the (string) casts on the resource results. Those casts do real work: the comment warns that they yield null when a Caption or Summary entry is missing, and that behaviour must stay.

I am not reworking the loop over NetworkIds or the SaveOptions.DisableFormatting output. Only the casts change. The same kind of cleanup is going into the other plugins' CreateEditorControl methods and their UIPropertyMetadata(null) calls. A useful test builds the cookie dictionary and checks that each network id maps to the same caption and the same "<p>summary</p>" markup as before.